In f_MakeFoto, the local Animator is named with the m_ prefix that this class uses for its fields. That makes it read like a member variable and invites confusion with the real fields nearby. It should follow the local naming style, with no change in behaviour.

f_MakeFoto is a coroutine. It sets m_cameraMove, takes the Animator from m_MainCamera2, sets "zoom_foto" true, waits 0.1 s, sets it false, waits 1.5 s, then plays sound 26. The Animator lives in a local that is called m_animCamera. Everywhere else in this class the m_ prefix marks a field, such as m_cameraMove and m_MainCamera2. A reader can easily think the coroutine is caching the animator on the object. If someone later adds a real m_animCamera field, the local would shadow it.

I'll rename the local to _animCamera and update its two SetBool uses. The alternative the naming suggests is promoting it to a field cached in Start. That would change lifetime and behaviour for a rename-only fix, so I'm not doing it. Nothing outside this method refers to the local. The timing, the pulse and the sound call stay identical, so behaviour should not change and a compile check is enough.